Images decoded into jagged pixel arrays come out wrong when they pass through this pixel-applying class. Square images look transposed, flipped across the diagonal. Non-square images either look scrambled or throw index-out-of-range errors, because each pixel is read from the swapped coordinate. This affects every supported format: 8- and 16-bit gray, gray with alpha, RGB and RGBA at 8 and 16 bits per channel. The wanted outcome is that every format reads the pixel at column x, row y. Output should then match the source image for any width and height.

Every Apply* override in this class reads its pixel as imgData[x][y]. It then feeds the channels, and the alpha weight where there is one, into Put. The jagged arrays these methods receive are probably laid out row-major, so the outer index is the row (y) and the inner index is the column (x). That is the usual convention for scanline-based decoders, and it fits the symptoms. Indexing with x first reads the transposed pixel. For square images that silently mirrors across the diagonal. For non-square images, x can exceed the number of rows, or y can exceed the row length, and the read goes out of range.

The fix is to swap the index order to imgData[y][x] in all eight methods: ApplyGray8, ApplyGray16, ApplyGrayAlpha8, ApplyGray16Alpha, ApplyRgb24, ApplyRgba32, ApplyRgb48 and ApplyRgba64. In the two alpha-gray methods the array is read twice, once for the value and once for the Weight, so both reads need changing. Otherwise value and alpha would come from different pixels. The other option would be to transpose the arrays where they are built, or to swap x and y at the call site. I still need to check who builds these arrays and who calls these methods before I settle this. Fixing the reads here keeps the change within one file, and the method signatures already name the parameters x and y, so the reads should honour those names. I leave the rest untouched: the >> 8 narrowing of 16-bit samples, the constant 1f alpha for formats without alpha, and the unused isCustomA flag.

I also need to check the other subclasses that implement these Apply* methods. If they already index [y][x], this class was simply the odd one out. If they share the same bug, they need the same fix.

A test should decode, or build by hand, a non-square image such as 3×2 with a distinct value in every pixel, for each of the eight formats. It should then assert that the value Put receives at (x, y) equals the source pixel at that column and row. A non-square shape is essential: it catches both the transposition and the out-of-range reads, which a square image hides.